Date formatting helpers in the utils class can only be called statically, for example Format(date) or ToDateString(date). Callers want to write them fluently on the date itself, for both DateTime and DateTime?, and get the ISO "yyyy-MM-dd" string without a null fallback when the date is non-nullable.

Right now Format(DateTime, string) and ToDateString(DateTime?) are plain static methods. Format uses CultureInfo.InvariantCulture with a default "yyyy-MM-dd". ToDateString delegates to a three-argument Format overload that takes a nullable date and a null fallback. There is no ToDateString for a plain DateTime, so a non-nullable value either gets lifted to nullable or goes through Format directly. I'll add `this` to both methods so they become extension methods. The containing class must be static for that to compile, which I still need to confirm. I'll also add a DateTime overload of ToDateString that calls Format with "yyyy-MM-dd".

Existing static calls keep working. Overload resolution picks the DateTime overload for a non-nullable argument, which avoids the nullable path. Other call sites elsewhere may be switched to the fluent form, and I should check for any ambiguity with other extensions named Format. A test should check that a non-null DateTime and DateTime? give the same ISO string under a non-invariant current culture, and that a null DateTime? returns null.